When a POI doodad activates and some ships it tracks are already dead, the auto-removal check can fire partway through setup. The POI can then be removed but still added to the undiscovered set, or left subscribed to ships' Killed events. Setup should finish before that check runs.

Right now OnActivated subscribes to LandmarkDiscovered, then walks AutoRemoveWhenShipsDestroyed. For each ship it hooks Killed and, if that ship is already dead, calls OnAutoRemoveShipKilled right there. Only after the loop does it call AddToUndiscovered when IsUndiscovered is set. The handler probably removes the POI once all tracked ships are dead. If that happens mid-loop, later ships still get a Killed subscription on a POI that is already gone. After that, AddToUndiscovered registers the removed POI anyway. The check can also run once per dead ship instead of once.

I'll do all registration first: AddToUndiscovered, the landmark subscription, and every Killed hook. Then, if any tracked ship is already dead, I call OnAutoRemoveShipKilled a single time. Moving the check after the loop alone would still leave AddToUndiscovered running after a possible removal, so both moves are needed. I still need to check that the removal path takes the POI out of the undiscovered set and unhooks the ship handlers. Tests should cover three cases. An undiscovered POI whose ships are all dead at activation ends up removed and not left in the undiscovered set. A POI with a mix of dead and live ships stays. That mixed POI is removed when the last live ship dies.